The user's part (user_part) is re-read from the member table separately in several places: OpenP11 for the duty-log, input and visit tools, the doctor-records host, and LoadWardPatient. Each copy is the same query and easy to miss. The part should come with the signed-in user once, so every screen that reads it gets it the same way.

Today OpenP11 runs its own query for user_part keyed on mUsrR.ID before it opens any duty-log, input or visit screen, and sets mUsrR.Part. The doctor-records case and LoadWardPatient repeat the same query. Meanwhile LoadPatient already reads the whole member row for the signed-in user. It fills Name, Bu and Jinchal but not Part, so each caller patches Part in afterwards. The simpler fix is to read Part in LoadPatient alongside the other member fields and drop the per-screen queries, including the one in OpenP11.

The edge case is any path that opens these screens without going through LoadPatient. Those paths would now see whatever Part mUsrR already has rather than a fresh read, so the callers of OpenP11 still need a look. The summary comment should describe the screens rather than claim OpenP11 reads the part itself. A test should sign a user in through LoadPatient, open frm당직일지 or frm당직인계, and check that mUsrR.Part matches member.user_part.